The GallaZo screen that shows a readable name for each coordinate system record kind no longer builds against the record types in SurveyFileDll. It still uses an older set of names, such as eNullRecord, eEllipsoidRecord, eProjectionBaseType, Database and err, and the record library does not define them. Several kinds the screen names have no counterpart there at all. The screen should build again and name every record kind exactly as it does today: ellipsoids, datums, geoids, mapping plane zones, zone groups, sites and collections. Users should see no change in any label.

Today the display-name switch in GallaZo matches on csdRecordTypes values with an "e" prefix, plus the odd bare names Database and err. It returns a Strings resource for each one, joined with spaces where needed, and it returns an empty string for three-parameter datums, previously computed BD records, errors and anything unrecognised. In SurveyFileDll.Records the record kinds are named with a "csd" prefix: csdRecordCollection, csdDatumRecordCollection, csdDatabase, csdGeneralRecordType and so on. The case labels therefore no longer resolve, and this part of GallaZo cannot build against the library.

I will follow the library's naming and not put back the old names as aliases. The neighbouring projection display code is being moved onto the library's names as well: ScaleFactorMode.CombinedFactor, AzimuthFormats.North and South, GridOrientation.NorthEast and the others, and the control flags UseHorizontal and UseVertical. One naming scheme across callers is easier to keep straight than a shim. Most old kinds have a clear counterpart. eNullRecord becomes csdUnknown and ePolarSetereographicRecord becomes csdStereographicZone. eObliqueMercatorRecord becomes csdObliqueMercatorAzimuthZone. eSiteCalibratedRecord becomes csdSiteCalibratedGeoidRecord. eLastRecordOrEndOfCompositeCollection and its datum twin become csdRecordCollection and csdDatumRecordCollection.

Four kinds named here have no value in the library: the three-parameter datum, the Molodensky-Badekas datum, previously computed BD and the error value. They have to be added to csdRecordTypes in SurveyFileDll. They go in as csdThreeParameterDatum 0x0207, csdMolodenskyBadekasDatum 0x0208, csdPreviousComputedBD 0x4001 and csdError 0xFFFF, each taking the next free value in its group. I still need to confirm that none of these clash with an existing member. A repeated value would give duplicate case labels in this switch and break the build again. It could also make a stored record read back as the wrong kind. csdError must stay distinct from csdGeneralRecordType at 0xFF00. csdGeneralRecordType has no case here, so it falls to the default and shows as empty. That matches today's behaviour for unlisted values.

The labels themselves must not move. Both Molodensky kinds keep returning Molodensky plus Datum, and the comment that says so stays. The WGS84 datum keeps its missing space between WGS84 and Datum. csdZone keeps the MappingPlaneZone label. The three-parameter datum, previously computed BD and error keep returning an empty string. I am only renaming the case labels, not changing any return value.

Beyond this file and the record enum, I still need to look through the project for other uses of the old e-prefixed names and move them over too. The enum additions elsewhere, such as the new AzimuthFormats, GridOrientation and mapping plane members, go with the library update. They do not change this switch.

A test should walk every csdRecordTypes member through the name function and pin the exact string for each, the WGS84 and Molodensky cases especially. It should also check that csdThreeParameterDatum, csdPreviousComputedBD, csdError and csdGeneralRecordType come back empty. A further check that the csdRecordTypes values are unique would catch a collision from the four new members early.